Chat channel messages are not kept apart by channel. Every channel a user has joined stores every channel message the protocol receives, so text said in #lobby also turns up in #other. Each channel should hold only the messages sent to it. The lobby chat test should also confirm that a user can log out, log in again, rejoin the lobby and hear new messages there.

In the chat channel class, _protocol_ChannelReceivedNewMessage takes a channelName but calls AddMessage for every message, whatever that name is. A comment there states this on purpose: messages are not filtered by channel name. So every joined channel object that handles this event stores every message. The fix is an early return in that handler when channelName differs from the channel's own name. I want to filter inside the handler rather than leave it to listeners, because the Messages list itself is wrong today. I am leaving _protocol_UserReceivedNewMessage alone. Whether name comparison should ignore case probably needs a look, since IRC channel names usually do, but the test uses the same casing throughout.

For the test, bob also joins #other. After alice speaks in #lobby, bobOther.Messages must be empty. Then alice logs in again, rejoins #lobby, waits for two users and must receive bob's "welcome back". That checks that rejoining after Logout still wires up message delivery. Both users log out at the end.